The SQL filter builder has three bugs that make generated queries wrong or unusable. A "Not In" exclusion with more than 501 ids quietly drops the rest, so records that should be excluded come back. An empty channel list produces " () ", which is not valid SQL. Reading frequency values back from a filter string fails or gives wrong numbers when the machine's culture uses a comma as decimal separator. Every id should be excluded, an empty channel list should match nothing, and frequency parsing should not depend on locale.

In the "Not In" builder the loop writes each id after a comma and counts with loopCounter. When the counter reaches 500 it breaks. That caps the list at 501 ids and drops every later one without a trace, so rows that should be filtered out appear in results. I want to keep the per-list cap, probably because the database limits list size, but stop discarding ids. At the top of the loop, when loopCounter hits 501, I close the current list and append ") and " with the field again and a fresh " Not In (". I reset fl so the next id has no leading comma and reset the counter. Joining the lists with "and" is right for exclusion, because an id must be absent from every chunk. The outer ")) " closing stays as it is. Tests should cover exactly 501 ids, which should give one list, 502 ids, which should give two, and a larger count.

In the channel builder an empty currCh yields " () ". I return " (1 = 0) " before building anything. That keeps the result a valid boolean term that matches no record, which is the natural meaning of "no channels selected". A test should check that output for an empty list.

The frequency values pulled out of the filter with Substring go through Double.Parse with the current culture. The SQL text always writes a dot, so on a comma-decimal culture "174.5" is misread. I pass CultureInfo.InvariantCulture to both parses and add the using. A test should run under a culture such as de-DE and check that 174.5 round-trips.